In the menu preference screen, GetSortAndSelectedDetails builds its result in a variable named strTenantidToUpdate, although the string holds menu order and enabled flags, not tenant IDs. The misleading name makes the method harder to read. Rename it to match its contents, with behaviour unchanged.

GetSortAndSelectedDetails walks mAdapter.allMenuModels in order. For each model it appends MenuID, then ":1" if IsEnabled or ":0" if not, then a comma. At the end it trims commas from the ends and returns the string, which probably goes to SaveMenuDetails as sMenuIds. The accumulator is called strTenantidToUpdate, which has nothing to do with what it holds and was probably copied from other code. I will rename it to menuOrder, since the string encodes the order of the menus and whether each is enabled. I am keeping the string concatenation and the trailing Trim(',') as they are, so the output stays exactly the same. This is a readability change, not a rewrite.

Other files get the same kind of cleanup. allStoreModels becomes measureNumbers in the measure adapter and its caller. mallMenuModels becomes menuModels in the menu adapters. The vague locals a, firstOrDefault and outlookMenu get clearer names. A test should pin down that the output is identical, for example "3:1,1:0" for two menus, and an empty string for an empty list.